The code that reads and writes player progress through ObscuredPrefs is hard to follow. In RaceTimer, the stored best times are held in locals named `a` and `b`, and the millisecond conversion has a stray pair of parentheses. Other scripts have the same problems. The timer and best-time logic should read clearly, and game behaviour must not change.

RaceTimer converts `timecount` into minutes, seconds and a tenths digit for the label. It also stores `TimeMiliSec` as `(int)(timecount * (1000))`. When the race ends, it loads the saved "MissionTime" or "TrialTime" into a local named `a` or `b`. If `TimeMiliSec` is strictly lower, it overwrites the saved value. The comparison is fine. The problem is that the names tell a reader nothing about which record is being checked. I'll rename the locals to `missionTime` and `trialTime` and drop the redundant parentheses around 1000. The `<` comparison, the keys and the `HasKey` guard all stay exactly as they are.

The same cleanup goes across the other ObscuredPrefs callers. Declare-then-assign pairs like `int Money = 0; Money = GetInt(...)` become single initialisations. `cash` becomes `tokens` where it actually holds "Token". The temporaries `a` and `t` get folded away or given real names. The string keys must stay byte-for-byte identical, or saves break. There is no new logic to test, so a regression check only needs to confirm that a faster time still replaces the stored best and a slower one doesn't.